The task-allocation page code behind the layouts page uses local names that say nothing about what they hold. The SharePoint "Members" group ID sits in a bare `i`. The empty catch blocks name their exceptions `samp` and `gup`. The query that looks up the document by ID uses `oQuery1` and `items1`, and the mail helper instance is called `obj`. This makes the page hard to read and review next to the other project files, which are getting the same cleanup. Rename these locals so each name says what it holds. The page must behave exactly as it does now.

This page sets up people editors for reviewers and editors. It writes the chosen users into list items and updates the document, then mails the people involved. Several locals carry names that hide their purpose. In the group loop, `i` holds the ID of the last group whose name has "Members" after the first character, because `IndexOf` must be greater than 0. If no group matches, `i` stays 0. That value is then assigned to `peReviewers.SharePointGroupID` and `peEditors.SharePointGroupID` on every pass. I'm renaming `i` to `groupId`. It reads better and lines up with the comment above the loop.

The catch blocks around building each `SPFieldUserValue` swallow the exception under the names `samp` and `gup`. These appear twice each, in two near-identical branches. Nothing reads the variable, so the name only tells the reader how the exception is handled. I'll call all four `ex`. Each catch is its own scope, so reusing `ex` across them can't collide. I'm keeping the variable rather than changing to a bare `catch (Exception)`. Dropping it would be a small change in shape, and this task is only about names. Whether these empty catches should log anything is a separate question. I'm leaving their behaviour as it is.

After the elevated block, the code runs a CAML query on `documentLib` filtered by ID. The ID comes from `ViewState["DocumentId"]`, escaped with `SecurityElement.Escape`. The result loops to set "% Complete". The names `oQuery1` and `items1` suggest there was an earlier query they had to be told apart from. I'll use `documentQuery` and `documentItems`, which say what is being fetched. The query text, the escaping, the `Count > 0` check and the index loop stay the same. Only the identifiers change.

The mail helper `obj` becomes `email`. The call to `SendMailToRevewerAndEditor` keeps the same arguments in the same order, and the `accounts` array is still split from reviewer plus editor on commas. The misspelling in `SendMailToRevewerAndEditor` belongs to the method on `TaskEventHandlerEmailClass`. Fixing it would touch that class and every caller, so I'm leaving it alone here.

I could have pulled the duplicated reviewer and editor blocks into a shared helper, since the code repeats them almost word for word. I'm not doing that now. Merging them changes control flow and needs its own review. A rename-only pass can be checked simply by confirming that each old name maps to exactly one new name in its scope. Before settling on names, I still need to check that `groupId`, `documentQuery`, `documentItems` and `email` don't shadow or clash with anything else in their enclosing methods. The same goes for any field with those names. `email` and `ex` are the most likely to clash. If a clash with another local turns up, the compiler will report it, so a clean build is the first check.

No behaviour is meant to change. What a test should pin down is that the page still works end to end. The people editors get the Members group ID, or 0 when no group matches. Reviewers and Editors are still written as user value collections even when a user fails to resolve. "% Complete" is still set on the document found by ID. The reviewer and editor mail still goes out with the same arguments. A build plus a manual run through the allocation flow on a test site should cover it. The other files in this cleanup rename locals the same way and need the same build-and-run check.